Test method names in MachineTests carry numeric prefixes such as "J50_" and "J51_". These prefixes mean nothing to readers and clutter test reports. Rename the tests so that each name only describes the behaviour it verifies, and leave the tests themselves unchanged.

MachineTests has two [Fact] methods whose names start with an opaque code, J50_NodesAssignComputeLogFindAndSetActive and J51_InventoryChangesReachTheEventLayersOfRunningMachinesOnly. The rest of each name already states the behaviour under test. The prefix only adds noise, and anyone filtering tests by name has to know what it stands for. I will drop the prefix and keep the descriptive part exactly as it is, so the bodies and what they assert do not change. These are xUnit facts discovered by attribute, so the rename does not affect discovery.

The other changed files probably rename more prefixed tests the same way. I also need to check whether any test filter, CI script, or documentation refers to the old J-numbered names, because those references would silently match nothing after the rename. No new test is needed; the existing ones should still pass under their new names.